When a layer style is made with the predefined layer style dialog after the pallet overhang has been set, the packages may not land centred on the pallet and the entered gap X may not space the columns. Operators need the layout to respect both settings.

The predefined layer style button opens a dialog with a textBoxGapX field, and the resulting box or bag layer style is placed on the canvas. My guess is that the placement either ignores the pallet overhang when it centres the layout or drops the gap X between columns. I still need to confirm which by reading the layout code itself. The fix belongs there, not in the editor test, and the centring should follow the pallet's own centre rather than its corner.

The test should set an overhang of 25 and enter a gap X of 20 through the dialog. It should then pin down the package positions. The X coordinates should be 180, 600 and 1020, so neighbouring columns sit 420 apart and the group is symmetric about 600. The Y coordinates should be two rows at 250 and 550, symmetric about 400. Checking exact coordinates, not just the count, catches both a missing gap and an off-centre layout.